The main menu offers "Khai báo chức vụ" under Nhân viên and "Duyệt chứng từ" under Tiện ích, and the tests also check catalogue rights through clsDanhMuc on DM_ChucVu. These parts are not wanted in the program, so the menus and tests should no longer include them.

Right now frmMain declares mnuDM_ChucVu and mnuDuyetChungTu, builds them in the designer, and places them in the mnuNhanVien and mnuTienIch drop-down arrays. Their click handlers create usChucVu or usDuyetChungTu, call Init_Control and open the screen with AddNewTab. JobTests has one InlineData row for each item in PlacedMenuItemOpensItsScreenInATab. In ProgramPartsTests, CatalogueRightsMenuRightsAndDocumentTypeSettings starts by writing QuyenThemMoi and QuyenSua for DM_ChucVu and reading them back through clsDanhMuc.Load_Data. I could just hide the items, but the fields, handlers and tests would stay and keep the screens reachable in code. So I remove the items fully: the declarations, the construction, both AddRange entries, the handler region and the two InlineData rows.

In the test file, I drop the clsDanhMuc block and rename the test to MenuRightsCatalogueMenuAndDocumentTypeSettings. The class comment stops listing clsDanhMuc. The frmMain part of that test stays as it is, using sCamChucNang and the catalogue and document-type checks, and it should still pass. I still need to check whether anything else uses clsDanhMuc, usChucVu or usDuyetChungTu before deciding whether they go too. I also need to check whether any rights string or HT_DanhMuc data still names the removed menu items.